When a page is programmed and the boot loader answers with a status byte that is neither success nor one of the known failure codes, flashing continues as if the page was written. It should fail with an "invalid response" error at that address. Today, a garbled reply counts as success, and wrong error reasons mask other problems.

The per-page switch on the boot loader's reply throws only for the known failure codes, such as 6 for a checksum error. Any other value, for example 0x02, falls through the switch, and bytesSent advances to the next 256-byte page. A default case is the right fix. It should throw "Programming failed at address {addr:X8} - invalid response" instead of adding another specific code, because any unlisted byte means the page can't be trusted. The Family16x and Tiny20M flashers need the same default. Tiny20M also needs an explicit case for 1, so success doesn't hit the new default. A test should send status 0x02 to each plugin and expect that message at 0000C000.

While in here, I see two bare catch blocks, around the connection check and the baud-rate check. They turn every exception into a timeout message, including the "Incorrect response" and "responded incorrectly" exceptions thrown just above them. Narrowing both to TimeoutException lets those real messages through.